Two problems in the server. First, gateways that belong to no colliding group never run at the same time as each other. Once the colliding gateways are finished, a second such gateway still waits for the first one's task to end. With more of these gateways this makes a run needlessly slow, so they should be able to work in parallel. Second, when the assembly load log cannot be created in the program's folder, the log is simply lost. It should then be written to the working directory, so that load problems can still be diagnosed.

In the scheduling loop, a gateway in gatewayPhisWithoutCollidingGatewayPhis is skipped in two cases: while unqueued colliding gateways remain, or while pendingGatewayTaskDataSets has any entry at all. The second condition also counts the tasks of other non-colliding gateways. So once 1005's task is pending, 1006 is skipped, and these free gateways end up strictly one after another. That is the opposite of their purpose. The intent is only to hold them back until the colliding gateways are done. I narrow the pending check to data sets whose GatewayPhi is not in the non-colliding list, and I update the comment to say "their tasks". Non-colliding gateways still wait behind colliding work, but no longer behind each other. I prefer this to dropping the pending check entirely, which would let free gateways start while colliding pairs are still running. The overall concurrency cap remains untouched. While in that code, I also dispose the finished task's WaitHandle before nulling it, so the handle does not linger until finalization.

The scheduling test in the service-level suite needs two more devices, 1005 and 1006, next to the paired 1001–1004. The rule that no two gateways of the same pair run together now applies only to phi below 1005. I add a flag that records whether a gateway above 1004 starts while another one above 1004 is still running, and assert that it is set. All six gateways must start, and mostAtOnce still has to equal 2.

For the assembly load log, the path is built from the executing assembly's folder inside a try block, and a catch follows. Computing the path alone never fails when the folder is unwritable, so the failure only shows up later, when the log is written. I write the file empty right there. An unusable location then throws inside that try, and the catch can take over. The catch probably already falls back to the working directory, but I still need to check that it really does and that nothing else is written to the old path afterwards. Truncating the file at startup also means each run begins with a fresh log.

To test this, I delete any existing log in the app folder and put a directory with the same name in its place, so the file cannot be created there. I also clear the working-directory copy first. After the standalone run, the working-directory file must contain "Loading Virtual Network Server", and the test removes it again so later runs start clean.